Saved messages from the mailbox checker can overwrite earlier ones. The timestamp in each file name uses a 12-hour clock with no AM/PM marker, so a check at 1 am and one at 1 pm on the same day produce identical names. Two checks in the same second also collide. Every saved .eml file should keep a distinct name so no message is silently lost.

Check builds one stamp per run from DateTime.Now with "yyyyMMddhhmmss", then saves each message as "{stamp}_{i}.eml" in the "data" folder under the base directory. Because "hh" is a 12-hour hour, morning and afternoon runs give the same stamp. Since i restarts at 1 each run, message 1 of the afternoon check writes over message 1 of the morning check. Changing to "HH" fixes that, but two checks in the same second would still collide, and a timer or manual trigger could plausibly cause that.

I'll switch to "HH" and append a Guid in "N" format to the per-check stamp. That keeps the names sortable by time, needs no shared state, and survives restarts. A counter is weaker because it would need persisting. The filename format string stays as it is, so the comment example needs updating to show the suffix. A test should confirm that two Check calls never produce the same file path and that afternoon stamps use a 24-hour hour.